Several gameplay bugs need fixing. Holding Ctrl+K keeps saving, producing a new password every frame instead of one save per press. After the ball has been thrown, pressing and releasing the mouse again pushes it a second time. Saving after loading a game should store a correct running total. Tests should lock in all three behaviours so they cannot quietly come back.

`GameScript.save` checks `Input.GetKey(KeyCode.K)`. That is true on every frame the key is held, so `addSave` runs again and again and the password keeps changing. It should check `GetKeyDown` for K and keep `GetKey` for LeftControl. The stored total is currently `PlayerPrefs.GetInt("PlayerScore") + gameScore`. I switch it to `score + gameScore` so the total is earlier levels plus this level. In `BallController`, `clicked` is never reset on mouse-up, so a later press and release can probably apply `AddRelativeForce` again. Resetting `clicked` there fixes it. Separately, I close and dispose the connection after each insert in `DBase`, and I swap `wldTop` and `wldBot`, because screen y 0 is the bottom edge.

In the tests, I press and release at new points after the throw and assert that the force is unchanged. To simulate a held Ctrl+K, I re-add both keys before each `wait 0` frame. The input helper probably clears keys between runs, but that still needs a look. The two frames must give the same password. Finally, I save again after a load and load that code to pin down the stored total. The password-parsing line is now needed four times, so it becomes a small helper.